This file in the AccountingSystemUI namespace imports several namespaces that no longer resolve or are no longer used, so the project fails to build or is cluttered with dead references. The imports should match what the file actually uses, so it compiles cleanly alongside the other cleaned-up files.

The file pulls in BLL.Classes, BLL.Classes.BulkCopy, Resource.CommonClass.Crypto, Resource.CommonClass.Controler and Resource.CommonClass.HardWareInformation. It also declares aliases Environment = Resource.CommonClass.Environment and ErrorInfo = Resource.CommonClass.CommonClass.ErrorInfo. Other files in the solution are dropping similar imports at the same time, and in several places BLL.BLLCommon moves from a namespace import to a static using, so these namespaces are probably gone or were never needed here. I plan to delete these imports and both aliases and keep the rest, such as BLL.DataBase, BLL.LINQ, Resource.CommonClass and the Stimulsoft ones. I am not adding replacements.

The aliases are the risky part. If the body still writes Environment or ErrorInfo, then removing an alias either breaks the build or quietly binds the name to System.Environment. I need to check every use of both names before I remove the aliases. A build of the whole project is the real test, with no new unresolved names or ambiguity errors.